The LORRADEX _LoadPQList partial and several other prebuilt view classes cannot be found by the Razor view engine at runtime, so those view paths fail to resolve. They should load like normal compiled views, and the view test should check real registration.

Right now the _LoadPQList class carries only the RazorCompiledItemMetadata "Identifier" entry, with no assembly-level RazorCompiledItem attribute. The compiled-view provider probably enumerates those assembly attributes, so metadata alone registers nothing. The view test hides this because it treats any "Identifier" string in any .cs file as proof that a view is built. I could loosen the test instead, but the views would still be missing at runtime. So I register each class directly. The attribute goes after the usings and before the namespace, naming the class type, the "mvc.1.0.view" kind and the same path as the Identifier.

The same applies to the other view classes. The MeetGreet Travellers class lives in its own ZendeFen namespace, so its typeof must use that full name. The test should build its out-of-build set from files excluded by Compile Remove, keeping only files that exist and reading the path from their RazorCompiledItem attribute. An InlineData case should also pin the Hotel Account _Login view to ZendeFen.Models.LogOnModel.